The `show` command in the scripted player prints every active object in the scene, with its parent, its label text and where its sliders stand. It cannot look at just one object, and it tells nothing about how full a filled sprite is or where objects sit in the world. That makes it hard to check things like progress bars or layout from a script. I want `show` followed by an object name to print only that object and its active children, each with its world position. Both forms should print the fill amount of filled sprites.

Today `show` takes no arguments and calls the parameterless `Show()`. That method walks every active root object from `StandIn.SceneObjects()` and recurses into `Show(Transform, int)`. For each object it prints the name, indented two spaces per depth level. It adds the label or TextMesh text and, for a `UISlider`, its `sliderValue`. Children are visited only if `activeSelf` is set. The walk has no way to start at a chosen object, and it reads nothing from `UIFilledSprite`. It prints no position.

The `click` case already resolves object names through `Target(...)`, so I'll reuse that for `show NAME` rather than write a second lookup. `target` is currently declared inside the `click` case, so I'll hoist the declaration above the switch and both cases can use it. If `w.Length` is 1 the old whole-scene output stays. Otherwise I pass `w.Skip(1)` to `Target`. Unlike `click`, `show` has no trailing message word, so all the remaining words form the name. If `Target` returns null, `show` prints nothing from this case. I'd need to check whether `Target` reports a miss itself.

Rather than writing a separate one-object printer, I'll give the recursive `Show` a `where` flag and pass it down to the children. The single-object form sets it to true and starts at depth 0. The scene form passes false, so its lines look the same as today except for the new fill text. The fill amount applies in both forms and is formatted "0.00" with invariant culture, the same culture as the slider value. The position comes from `t.position` in world space. Each component is formatted to two decimals with `string.Format` under `CultureInfo.InvariantCulture`, so scripts compare the same way on any locale. I'll also update the comment above `Show()` to describe both forms.

A test should pin down four things. Plain `show` output is unchanged apart from the new `(filled …)` suffix. `show NAME` prints only that subtree, and every line carries ` at (x, y, z)` with two decimals. An inactive child is still skipped. A name that matches nothing prints no object lines. Note that the starting object itself is printed even if it is inactive, because only children are filtered by `activeSelf`.